The identifier-scanning helpers that the statement analyzer and the other converters depend on have meaningless names, such as _g1387._g1397 and _g1393. Readers cannot tell at a call site whether a call reads a word forward, reads one backward, tests a character or checks a dotted name. The helpers and every call across the project should get descriptive names, with no change in behaviour, so that the parsing code can be read and reviewed.

In StatementAnalyzer and ConversionHelper, every identifier lookup goes through _g1387. The call _g1397(text, i) reads the simple name starting at i after skipping blanks. The call _g1393(text, i) reads the word ending at i, skipping blanks backward. _g1389 tests for a letter, a digit or '_', and _g1392 checks that a string is exactly a dotted name. The doc comments on the helper class already describe each of these, but the names at the call sites say nothing. A check like `_g1393(text, i - 1) == "this"` for indexer detection is hard to follow.

I'll rename the class to IdentifierReader and the methods to ReadIdentifierAt, ReadWordEndingAt, ReadQualifiedNameEndingAt, IsIdentifierChar and IsQualifiedName, based on what each comment says. I'm not adding wrappers or aliases, because keeping the old names would leave unclear call sites in place. Inside the helper class, its own calls to _g1389 in IdentifierEnd, IsWordStart and the qualified-name loops have to change as well. Copyright_LorriVik_g1396 keeps its current name and stays reachable through the new class name. I only rename what I can describe from its comment.

Every caller needs updating: this file, the _g938 declaration parser, the cast and expression checks in Copyright_LorriVik_g2286, and probably others. The compiler will flag any I miss. Bodies and arguments stay exactly the same, so the existing conversion tests should pass unchanged. A test worth pinning down is that the examples from the doc comments still hold, for instance that ("enum Color : int", 10) gives "Color".